The Sandworm attack logic uses cryptic local names (body, bb1, bb2, bbf), so a reader can't easily tell which box is the player's and which is the trigger's. Rename these variables to say what they hold, so the detection code is easier to read and maintain. Behavior must not change.

Once attackDelay has run out, the update grabs the player's body and compares its bounding box against the trigger's. It calls Attack with the player's x position when the boxes overlap horizontally, the player's top is at or above the trigger's bottom, and the player's bottom is within 64 * 2 of the trigger's bottom. Otherwise it widens a copy of the trigger box upward by 2 and looks for overlapping FallingBlock components. The names bb1, bb2 and bbf hide which box is which, and in a comparison like this that is exactly what a reader needs to know. A plain "body" is also easy to confuse with the sandworm's own body.

I'll rename them to playerBody, playerBox, triggerBox and blockCheckBox. Every comparison, the 64 * 2 offset, the +2 widening and the OverlapsAt call stay exactly as they are. The renames are local to this method, so nothing else has to change. Because behavior is unchanged, existing tests should still pass. The cases worth pinning down are a player standing just inside the 128-unit band above the trigger, which should trigger an attack, and a falling block touching the top of the trigger.